In the Process form, several warning and confirmation message boxes pass the form to MessageBox.Show with an explicit cast to IWin32Window. The cast is redundant because a form already satisfies that interface, and it clutters the calls. I want these calls cleaned up so they read like ordinary owner-parented message boxes, with no change to which dialogs appear, their text, their buttons, or their icons.

Three MessageBox.Show calls in this form pass (IWin32Window)this as the owner. The first is the "not in selection" warning. The second is the mass-details Yes/No confirmation whose DialogResult gates the update. The third is the mass-change-of-service grid warning. Because `this` is a Form, it already implements IWin32Window. The compiler binds to the same owner overload without the cast, so the cast adds noise and nothing else. It does not affect behaviour. I drop the cast and pass `this` directly.

I keep everything else in these calls as it is. That covers the Globalization.GetMessage keys, this.Text as the caption, MessageBoxButtons.OK or YesNo, the Warning and Asterisk icons, and the check of dlgResultMsg against DialogResult.Yes. The early returns when drwSel or drwSelected is null or empty stay too. The result is the same overload, the same owner window and the same modality. Other casts like this probably exist elsewhere in the file, so the rest of it is worth a look. A test is hardly needed. At most, a check that each dialog still opens parented to the form and that a Yes answer still runs the mass update.